The ContourPlotFrm partial class reaches many of its own controls through paired Get/Set methods: GetHeadingLineOne, GetCurvedPanel, GetAxisPanel, GetMainSplitContainer, GetCancelButton, GetContoursCheckBox, GetPreviewPictureBox, GetCheckCancelInteractive and their setters. Other parts of the same form already read and assign these members as properties. The mix makes the code hard to read and keeps a style split across the form's files. In this file, controls that are already exposed as properties should be read and written that way. Keyboard navigation, panel collapse, the cancel/default button, the preview display mode and the interactive-cancel setting must all behave exactly as they do now.

Right now this file fetches controls through method calls and writes them back through setter methods. The arrow-key navigation between ButtonOrange controls takes its vertical tolerance from Me.GetHeadingLineOne().Height. The panel collapse path reads the curved panel, axis panel and main split container through Get calls. After TogglePanelCollapse it pushes them back through SetMainSplitContainer, SetAxisPanel and SetCurvedPanel, casting to PanelNC and PanelCurvedNC. The default button click goes through GetCancelButton. The checkbox handler goes through GetContoursCheckBox and Get/SetPreviewPictureBox. The interactive-cancel handler goes through GetCheckCancelInteractive.

This is a consistency problem, not a behavior bug. The sibling partial files of ContourPlotFrm are being moved to plain property access, for example RadioButtonNCSlot44.Name, RenderWorker = worker, PreviewPictureBox = CType(...) and SplitButton012 = lineBut. This file should follow the same convention. I replace each getter call with the matching property read, and each setter call with an assignment to that property. The casts to the concrete NC types stay on the assignments, because the properties are probably typed as those control types. TogglePanelCollapse and ApplyPictureDisplayMode work with base types like Panel and PictureBox.

I could remove the write-backs completely. TogglePanelCollapse takes the panels as arguments and probably mutates them in place, so reassigning the same reference looks redundant. But I don't know whether those helpers take the arguments ByRef and might hand back different instances. Keeping the assignment keeps the current semantics exactly, so that is the safer choice, and it matches how the other partial files handle RenderWorker and PreviewPictureBox. I'm also not converting everything in one go. GetHelpButton and SetHelpButton stay as they are, because I haven't confirmed a HelpButton property exists for this form. Form itself already defines a HelpButton boolean, so that name would collide and needs separate thought. The other files also leave some Get calls alone, such as GetPanelNCSlot46 and GetSplitButtonOne, so a partial migration is consistent with how the rest is being done.

Me.CancelButton needs a closer look. Form already has a CancelButton property of type IButtonControl. If no member of that name is declared on this class, the expression resolves to the inherited property, and CType(..., Button) then casts the form's configured cancel button. That should be the same control GetCancelButton returned, but it has to hold. If the form's CancelButton is unset or isn't a Button, the cast fails or PerformClick throws a null reference, where the old getter may have returned the field directly. I need to check how the form assigns CancelButton, and whether a shadowing member was meant to exist.

The properties I now rely on all have to exist with compatible types: HeadingLineOne, CurvedPanel, AxisPanel, MainSplitContainer, ContoursCheckBox, PreviewPictureBox and CheckCancelInteractive. I also want to confirm whether the old Get/Set methods still have callers anywhere in the project. If not, they can go in a later cleanup, but this file shouldn't remove them on its own. Inside the methods, assigning MainSplitContainer = mainSplit without Me is fine because the local name differs from the property by more than case. VB is case-insensitive, though, so the locals curvedPanel and axisPanel vs the properties CurvedPanel and AxisPanel actually clash. The unqualified CurvedPanel = CType(curvedPanel, ...) would bind to the local, not the property. I must verify this compiles and targets the property, and probably qualify those assignments with Me or rename the locals.

Testing should pin behavior, not structure. Up and Down arrow navigation should still select the first ButtonOrange found within one heading-line height. Toggling PlotWidth between 0 and nonzero should still collapse and expand the panels. The default button should still fire the cancel click. Toggling the contours checkbox after initialization should change the preview display mode, and before _initialized it should do nothing. The interactive-cancel checkbox should still write IsPrinting for ON_TAB_INDEX and ON_SPLIT, and IsSaved for ON_BUTTON.